In the game-record list, a record item that is reused for a different record shows stale content. This happens when a smaller record follows a bigger one, where leftover rows and big-winner/big-loser badges stay visible. It also goes wrong when the record does not include the local player at all. Then the first row is left empty and the sixth player has no place. Each item should show exactly the players of its record, with the local player first only when they took part.

Today the combat item holds display slot 0 for the local player. Until the local player is seen, each other player goes to i+1. When the record has six others and no local player, the last one indexes past the six slots and row 0 stays blank. The detail view builds its columns the same way from nicks, so it has the same shift. Clear empties the labels but leaves rows and badges active. Badges are hidden by source index i but shown by display index, so on a reused item stale badges and rows survive. The row-height choice uses playerNum < 4, so exactly four players get the tall layout.

I want to decide up front whether the record holds the local player. By uid in the item, by nick in the label-copy and in the detail view. If they are absent, I start with no reserved slot, so everyone maps to i. A bounds check alone would still leave row 0 blank, so it is not enough. Clear should deactivate every row and every badge, so any row the record does not fill stays hidden. The four-player case moves to the short background and the "Half" row. The detail view also needs its total-score labels cleared. Separately, the report's page number gets rolled back when a load doesn't come back filled.

The test should run one item through records of three, six-without-me, four, and then two players. For all six rows it checks which badge is shown, with hidden rows marked. It also checks the first row's name, which is n20 when I am absent.